Tags marked "Show on tag bar" in the Options window do not reliably end up on the tag bar, and the bar's order is not kept. When I tick the box for some tags, arrange them in the Tag Bar window and press OK, the bar should show exactly those tags in the order I chose. Unticking should take a tag off the bar. The UI tests also need fixing: a test that fails partway leaves the Options window open, which breaks every test after it. They should close it on failure and cover this tag bar flow.

The tag properties panel keeps a list of `TagSettings` for whatever is selected in the tag tree. `LoadTagProperties` fills it for a single tag. `LoadTagsProperties` fills it for a multi-selection and builds a local `names` list along the way. When the controls change, the save path writes the checkbox values into each selected tag's actions and marks `AllTagsSettings` as locally modified. The tag bar itself shows the tags held in `UserConfiguration.ToolBarTags`, in that list's order. The save path never touches that list, so ticking `checkEditShowOnTagBar` cannot put a tag on the bar or take one off.

To write to `ToolBarTags` I need tag names, not just settings objects. The names exist only briefly as a local inside `LoadTagsProperties`, and the single-tag path never records one. I will make the names a field, `selectedNames`, that both load methods clear and fill. For a multi-selection I will reuse the same list the method already builds, so bundle roots and the new-tag placeholder are probably still filtered out as before. For a single tag the name is added only when it is non-empty and a configuration is present, the same condition under which its settings are added.

On save, each selected name goes through `ToolBarTags.AddTag` when the box is checked and `RemoveTag` when it is not. I could instead let the bar work out its tags from a per-tag flag, but that would lose the ordering the Tag Bar window edits. Keeping `ToolBarTags` as the one source of truth for membership and order seems right. I still need to check whether `AddTag` leaves an existing entry where it is, because saving again for a tag already on the bar must not move it to the end or add it twice.

There are some edge cases. An empty selection gives no names, so nothing changes. Unticking for a multi-selection removes all of those tags from the bar. Both `selectedNames` and `selectedSettings` must be cleared on every load, or a later save would act on tags that were selected earlier.

For the tests, the existing `TagAddedInOptionsIsKeptOnOk` opens Options and drives the tree before its `try` block. A failed step there leaves the window open and breaks the tests that follow. I will move the whole body inside the `try` and add a small `CloseOptions` helper. It presses `simpleButtonCancel` if `ConfigForm` is still open, then waits for it to close. The `finally` block calls it before removing the tag.

The new test adds Alpha and Beta and ticks show-on-tag-bar for each in the Options tree. It then presses `simpleButtonConfigureTagBar`, so the Tag Bar window is opened from inside Options, with a temporary `host.Answer` handler driving any window that appears. In a form whose list has two items with the first selected, the handler selects the second and presses `simpleButtonUp`. Otherwise it presses "Ok" on a form with a list, or "OK" on one without. The test waits until a `TagBarConfigForm` has been seen and none remain, presses OK on Options, and asserts that `Configuration.ToolBarTags` lists Beta then Alpha. That pins down both membership and order. The `finally` block restores the previous Answer handler, closes Options if it is still open, and removes both tags, so a failure leaves nothing behind for the next test.